Patient search on the registration check screen hides non-matching rows in two ways at once: through the patient table's view filter and by toggling the visibility of individual grid rows. The grid is data-bound, so row visibility should come only from the view filter. Searching, switching the prefix/anywhere checkbox and clearing the search box should show exactly the matching patients. Clearing should show everyone and drop the selection.

Each search first resets the bound table's DefaultView.RowFilter to an empty string, so every patient is back in the view before matching starts. An empty search box then loops over the rows, sets each one Visible = True and deselects it. During matching, a row that matches gets Visible = True in both modes: with CheckBoxSerch checked a match means an index of 0 in one of the four columns, and without it a match means an index other than -1. A row that does not match has its column-0 value added to Hidden_IND. Those Visible = True writes do nothing useful, because the cleared RowFilter already shows every row. They also keep two visibility mechanisms in play on a grid whose rows belong to the DataTable's view, and that is fragile.

So I'll drop every direct Visible assignment and leave visibility to the view filter alone. The empty-box path keeps only the deselection, and the reset filter already brings back all rows. I'll also declare Hidden_IND inside the With block over the DataTable, next to the matching that fills it. It is still created fresh on every call, so this only narrows its scope. How the collected IDs become the filter expression later in the method still needs a look, to confirm it builds on the reset filter and does not rely on row visibility.

A test should search in both checkbox modes and check that only the matching patients remain. It should then clear the box and check that all rows come back with nothing selected, and that running several searches in a row never leaves stale rows hidden.